Looking up which subtrack a song position belongs to gives the wrong answer for positions after the first subtrack's length but before the second subtrack starts. Such positions should map to the first subtrack, as the range rules promise, so playback and seeking stay correct.

The lookup has two early exits. If the offset lies within 0 and Subtracks[0].SongLength, it returns 0. If it is past the last subtrack's SongOffset, it returns the last index. Otherwise the loop compares consecutive SongOffset pairs. Because the loop starts at i = 2, the pair made of track 0 and track 1 is never checked. An offset past track 0's SongLength but short of track 1's SongOffset therefore skips the first range and falls through to whatever comes after the loop. With exactly two subtracks the loop does not run at all. The comment's own example, 300 among offsets 0, 200 and 400, hides the bug because it lands in the second range.

The fix is to start the loop at 1 and update the comment to match. I don't want to widen the first early check to use track 1's offset, because SongLength may deliberately differ from the next offset. A test should cover a gap offset with two subtracks and with three, boundary offsets that equal a SongOffset, and the existing 300 case.